Code that handles reference sub-entities without knowing their concrete type cannot ask an item which Reference owns it or what position it has in that reference's collection. It has to go through the typed interface. Shared code needs both facts from the untyped interface, so it can work across all sub-entity kinds.

This file now holds the generic IReferenceSubEntity<T>. It constrains T to a GarvetroEntity implementing itself and exposes ReferenceSubCollection, the per-reference GarvetroEntityCollection<T>. It also derives from a non-generic IReferenceSubEntity, which probably carries little or nothing of its own. Owner and position are facts that do not depend on T. Putting them on the generic interface would force callers back into generics or reflection. So I am moving the generic interface unchanged into its own file. This file becomes the non-generic IReferenceSubEntity, deriving from IGarvetroEntity and exposing Int32 Index and Reference Reference. The using for ZenlaNia.Collections is no longer needed here, and System is needed for Int32.

Every implementing entity now has to provide Index and Reference. Index is set by the owning collection, so that collection has to keep it in sync when items are inserted, removed or reordered. The doc comment leaves zero-based versus one-based open, and I still need to check what the collections actually assign. Wherever the non-generic interface was declared before probably needs removing to avoid a duplicate type. A test should pin down that Index matches the item's position after insert and removal, and that Reference points to the owner.